Editing tags in the file list writes the new artist, title, album, track and genre into the wrong song's entry once the grid has been sorted or is showing a search result. The file on disk gets the right tags, but the list's backing data ends up updated on a different row. This happens both when editing the current song and when editing several selected songs at once. Edits should always land on the song that was actually edited, whatever the grid's sort order or filter.

Right now, after the tag dialog returns, I write the five values into columns 8 to 12 of `_theFileTable` using the grid row's `Index` as the table row index. In the single-song path that is `dgvFiles.CurrentRow.Index`, and in the multi-select loop it is `theRow.Index`. The existing comment already admits the assumption that grid and table share the same order, and that a mismatch is swallowed silently by the surrounding catch. Once the user sorts a column or the grid shows a search, the grid index no longer matches the table row, so another song's entry is overwritten with no error.

Each row carries a GUID in column 13, so I can look up the table row whose column 13 equals the grid row's cell 13 value and write to that one. I use `Single` because the GUID should identify exactly one row; if it somehow finds none or several, the existing catch still takes over rather than picking an arbitrary row. Comparing with `Equals` on the cell values avoids string conversions. I could instead try to map the grid row to its bound data item, but I'm not certain how the grid's rows relate to the table, so matching on the GUID column is the simplest lookup I can rely on. The linear scan per row is fine for a folder listing. Both the single and bulk code paths need the same fix.

Tests should sort the grid descending by column 1 before editing. For the single edit, a second song with a distinct artist must keep its artist in column 8 while the edited row gets the new values. For the bulk edit, each row's title column should show its own value in sorted order, proving no values crossed rows.